The boundary-visual feature spells its two RPC names as string literals in several places, in the server-side sender and in the client receiver. It also hardcodes the 8-unit cell size separately in the edge writer and in the cell lookups. If any copy drifts, hellos or edge lists are silently dropped, or the drawn edges stop lining up with the cells that are actually allowed. Each of these values should be defined once and shared by both sides.

Right now the sender registers "SpawnIslandLock.BoundaryHello" and sends "SpawnIslandLock.BoundaryEdges" in two places: the empty package sent when state resets, and the hash-gated send in the tick loop. The client registers the edges name and invokes the hello name as its own literals. A typo on either side would not fail to compile. Registering one name while invoking another just means nothing arrives. Write uses a local const cell of 8f. Elsewhere, CellAllowed and the area-to-cells conversion multiply by 8f independently. The mask and the Contains checks agree only because those numbers happen to match.

I'll add the two RPC names and the cell size as constants on BoundaryVisual and point every use at them. The cell size needs to be a const so Write can keep its `const float cell` local. I'm leaving `search` at 8f. It is a separate search distance that only shares the value, and tying it to cell size would couple two unrelated things. The wire strings keep exactly their current text, so nothing changes on the network. A test should check that the constants equal the previous literals and that a cell index maps to the same world position in Write, CellAllowed and the area conversion. I still need to check the rest of the project for other copies of these strings or of 8f.